The client session class is hard to read and review. It is cluttered with casts that add nothing, such as boxing arguments to object for string formatting, casting the session to its receiver interface and wrapping lambdas in explicit delegate constructions. Several locals have unclear names, and the ping timer and dispose logic are spelled out far more verbosely than needed. I want this code tidied into idiomatic, readable C# with meaningful names, while behaviour stays exactly the same: handshake, socket swap, ready exchange, ping numbering and disposal must all work as they do today.

Today the constructor registers handlers for the Welcome, Challenge and Success messages by casting each lambda to Action<List<byte[]>>. It creates the handshake socket by passing (IReceiver) this, and it builds logInfo with an explicit (object) cast. The dictionary's value type already fixes the delegate type, and the class passes itself as a receiver, so these casts are noise. The same goes for the method-group wrapper used when ProcessReady is registered for SessionMessage.Ready, the (IFormatProvider) cast on the ping-interval ToString call, and the (Timer), (IThreadSafeSocket) and (object) null assignments.

ApplySessionSettings names the unwrapped session id withSessionId and the outgoing socket threadSafeSocket. Neither name says what the value is. I will call them sessionId and handshakeSocket. That makes the swap easy to follow: create the session socket with the id, then release the socket that carried the handshake. The order stays the same. The new socket is assigned before the old one goes to socketFactory.Release, so this.socket never points at a released socket.

The ping callback spreads a post-increment over a temporary index, a uint copy and a string. Writing this.pingNumber++.ToString().Bytes() into the second frame gives the same result. Post-increment yields the old value and then stores value plus one, which is what the current code does by hand. The increment was not atomic before and is not atomic now. I am not changing that here, because this cleanup should not alter behaviour. Dispose copies ping into a local, null-checks it and disposes it. this.ping?.Dispose() evaluates the field once and behaves the same, and the nulling of ping before base.Dispose and of socket after it stays as it is.

I also considered leaving the casts and only renaming things. But most of the reading cost is in the casts, and removing them is mechanical, so I will do both. For each removed cast I need to confirm that overload resolution does not change. string.Format still picks the object-parameter overloads. double.ToString given a CultureInfo binds to the IFormatProvider overload, not the string one. The Timer constructor with a null state is still decided by the TimeSpan arguments. The one spot I still need to check is CreateClientSocket, because the constructor passes a bare null as its last argument. If the socket factory interface has overloads that differ in that parameter, dropping the receiver cast could make the call ambiguous or bind elsewhere. I will look at the factory's members before settling on it.

No other file should need to change, since every public and protected signature stays the same. The ready-message array, the key constants and the do-loop in ExchangeReadyMessages keep their contents apart from the culture argument.

Tests should pin down that behaviour did not move. Ping frames should carry consecutive numbers starting from the initial pingNumber, incrementing by one per tick. After settings are applied, exactly one new client socket should be created with the session id, and the handshake socket should be released afterwards. Dispose should work whether or not the ping timer was ever created, and it should release the socket and clear it. The ready message should still format the ping interval with invariant culture, so a fractional interval uses a dot as the decimal separator under any thread culture.